Finishing a level faster but with more clones currently overwrites the saved best. The stored clone record goes up and the time record is replaced. A win with more clones should never replace a record set with fewer clones, however quick it is.

In trackLevelCompleted, the record is replaced when there is no record yet, when the new run used fewer clones, or when the new run used the same number of clones or more and beat the stored time. That last branch is the bug. With a stored record of 1 clone and 999 seconds, a 2-clone win in a few seconds passes the `<=` test and writes both 2 and the short time. Clones are meant to take priority, and time should only break ties. So the time comparison should apply only when clonesUsed equals the existing record. I am not adding a separate "more clones" branch; the equality check is enough.

For the test I seed level 8 through trackLevelCompleted(8, 1, 999f), as the completed dialog would. Then I play a round where the first clone dies and a second clone wins quickly. The test asserts that the dialog shows ClonesUsed: 2 and that getClonesRecord(8) stays 1 and getTimeRecord(8) stays 999.